The HEVC audio request hardcodes the wire strings it sends to the unit: "AAC-LC" for coding, "HDMI" and "line-in" for source. These literals are repeated across request and response models. Protocol values should be defined in one shared place, so a change in the unit's vocabulary is a single edit and cannot drift between files.

Right now the audio request sets Coding to the literal "AAC-LC" unless it returns early. SetAudioSource maps AudioSource.HDMI to "HDMI" and AudioSource.LineIn to "line-in". Any other value, including null, leaves Source null. The video request does the same kind of inline mapping for color format, frame rate, GOP structure, rate control and pixel depth, and the response parsers look up row names like "VinLocked" and "audio_source" as bare strings. The values the unit accepts are not written down anywhere, so a typo in one place goes unnoticed. I'll reference entries on a shared XVCHEVCUnitAllowedValues class in ZALRALIO.Core.Constants and add that using here.

I'm keeping the switch and the enum-to-string mapping as they are. Moving the mapping into a lookup table would change behaviour for unknown values, and this change should only swap where the strings come from. The constants must hold exactly "AAC-LC", "HDMI" and "line-in", case included. The unit probably compares them exactly. A test should assert that the serialized request still carries those exact strings, that Source stays null for a null input, and that the early-return path still leaves Coding unset.